In the typed PERSON4 data table code in HRReportSet, some local variables have confusing names: pERSON4Row and pERSON4DataTable take the type name with odd casing, which makes them hard to read and easy to confuse with the type names. Other files in this batch are getting similar naming and comment cleanups. I want these locals renamed to something clearer. Behaviour must not change: the same rows are created, added and returned, and Clone still works as before.

The add-row method in PERSON4DataTable makes a detached row with NewRow, casts it to HRReportSet.PERSON4Row, and stores it in a local called pERSON4Row. It then fills ItemArray by position, adds the row to Rows, and returns it. Clone casts base.Clone() to HRReportSet.PERSON4DataTable and stores it in pERSON4DataTable, calls InitVars on it so its column fields point at its own columns, and returns it. Both local names are the type name with the first letter lowercased. That makes them look almost the same as the types, and the capital-letter run reads like a typo. I'll use rowPERSON4Row for the row and cln for the clone. This matches the other cleanups in the batch, such as isNull becoming isBlank and disablity becoming disability.

I'm changing only the local names. I'm not touching the comments about ordering by position, constraint failures on Rows.Add, or rebinding the clone with InitVars. The ItemArray order and the cast stay exactly as they are. Each local lives in a single method, so nothing outside those methods can reference it. I still need to check that every use inside each method is renamed. A stale name would fail to compile rather than misbehave. Existing tests for adding a row and for cloning should pass unchanged: the returned row is attached to the table with the values given, and a cloned table has working column accessors.